When chat runs against a remote environment via --env, MCP stdio servers still start on the local machine. The workspace folder's own MCP servers should start in the remote environment, and the user's servers should too when they opt in with --env-user-mcp.

Right now ChatCommand builds a plain McpToolBridge with no arguments. That happens even when a RemoteEnvironment is resolved, so every configured stdio server launches on this machine. The remote is passed to the runner as ChatEnvironment, but MCP never learns about it. The fix is to create a McpServerPool only when remote is non-null. It takes RemoteEnvironment, RemoteWorkingDirectory set to workspaceRoot, and StartUserServersRemotely from settings.EnvUserMcp. I then pass that pool and the workspace root into McpToolBridge. Both are `await using`, so the pool is disposed after the bridge and remote processes get torn down. In the local case both values are null, and that should probably keep the old behaviour, though the bridge constructor still needs a look.

The second problem is in WorkspaceEnvironments.For. It currently returns the ambient _current environment for any path, so the user's own settings and instructions would also be treated as remote. It needs to return null for paths outside every registered folder. When several registered roots contain a path, it should prefer the one in Use. Tests should pin down that an unregistered path resolves to null even inside Use. They should also check that overlapping roots pick the current environment, and that user servers stay local unless the opt-in flag is set.